The change-tracking side of the data classes decides on its own which properties count as stored, repeating the column rules used elsewhere. If those rules change in one place only, tracked properties and persisted columns drift apart. Both should come from one definition.

Right now StoredProperties reflects over the runtime type's public instance properties. It keeps those that are readable, writable, not indexers and not marked NotStored, then keeps only "simple" types through a private IsSimple check. Nullable is unwrapped before that check, which accepts primitives, enums, string, decimal, DateTime, Guid and TimeSpan. The other class's private Columns(Type) applies the same first filter. It probably also filters by type in a similar way, but I still need to confirm that its remaining condition matches IsSimple exactly. Any difference, such as nullable handling or an extra accepted type, would quietly change what m_original snapshots.

Moving the logic into a separate shared utility would also work. But this class probably derives from the one declaring Columns, so making Columns protected and calling Columns(GetType()) reuses it without making it public. Passing GetType() keeps the runtime-type behaviour. I'll then delete IsSimple, after checking that nothing else in this file uses it. A test should build a class with a NotStored property, an indexer, a read-only property, a nullable int and a complex-typed property, and check that the tracked set matches Columns for that type.